The owner that holds report items is having its change-notification, update-bracketing and loading-state members renamed and reshaped, in line with the renames going on in other places such as the item builder. ReportItem still calls the old members on its owner, so it will stop compiling once the owner changes. ReportItem should work against the owner's new API and behave exactly as it does today: same notifications, same skipping of work while loading, same commit rules.

Today ReportItem talks to its Owner in a few places. After resuming or setting a change it calls NotifyChanged. When building its XML it runs UpdateAll only if the conditions are not dirty and the owner is not IsLoading. Its update routine calls BeginItemUpdate(this) right after adding a suspension. It then resolves any formula, skips CommitChanges while the owner is loading unless safe is set, and ends with EndItemUpdate(this) inside a try/finally around the suspension. I am swapping each call for the owner's new member: SignalChange, IsSuspended, MarkModified and RaiseItemChanged(this). I am not adding alias members on the owner. Aliases would leave two names for the same thing, and the point of the rename is to have one vocabulary, which ItemBuilder is also moving to with Validate, IsDirty and UpdateAll.

Two points need checking. MarkModified takes no item, while BeginItemUpdate did, so I need to confirm that the owner's begin hook never really used the item argument. I also need to confirm that IsSuspended is true in exactly the cases where IsLoading was, because both the XML path and the safe/commit rule depend on it. I should search for other callers of the old names. A test should pin down four things: no UpdateAll or CommitChanges happens during a load, safe still forces a commit, the item-changed event fires once with the item after an update, and the suspension is still released when the update throws.